Opening a level crashes when the site's highscores have no all-time best entry for that level, for example when the service returns an empty list. The level should still open, and the all-time best line should simply stay blank.

When a level opens, this code clears alltimeBestScore.Inlines. It then reads _highscores[HighscoreType.LevelBest][index] to build three runs: the formatted score, " by ", and the username. It never checks that the list has an entry at index. If the service answers with no scores, or with fewer entries than there are levels, the indexer throws. The level never reaches the container.

The smallest fix is to guard the three Add calls with index < _highscores[HighscoreType.LevelBest].Count. Inlines is still cleared first, so a short list leaves the text empty and shows nothing stale from an earlier level. I would rather not pad the list with placeholder entries, because other code probably reads that list too. The test loads "<scores></scores>" through EndGetHighscores and opens level 1. It should check that exactly one Level is in LevelContainer and that alltimeBestScore's text is empty.